The task manager's scheduler and task service refer to schedule types, system-level Quartz job types and other enum members by names that do not match the shared task-manager domain model the rest of the services use. The task manager has to build and run against that shared model. A task scheduled through the services' client should then be picked up by a worker and finish, and the periodic cleanup job should still be registered once and repeat.

Right now the scheduler maps an immediate task to ScheduleType.Immediate and any other task to ScheduleType.OneTime. It builds the cleanup job with ScheduleType.Recurring, a five-day RepetitionInterval and a start delayed by TaskSchedulerConstants.CleanupTaskDelay. It counts and records that job under SystemLevelQuartzJobType.CleanupTasks. The shared model probably names these OneTimeImmediate, CustomRepeating and TaskTableCleanup, so I'll use those names instead of adding aliases to the shared enums. Aliases would leave two spellings for one meaning, and the other services already use the shared names. The same mismatch shows up in the task service (ServiceName.Device, Status.InProgress, the trigger settings), so those need the same alignment. Only the names change. The delay, the interval and the OneTime branch stay as they are, and so does the separate count-then-insert step that the existing comment describes.

One thing needs a look. SystemLevelQuartzJob rows store a job type, and GetSystemLevelQuartzJobCount filters on it. If the type is persisted as a number, the renamed member must keep the old underlying value. Otherwise existing cleanup rows stop being counted and a second recurring job gets created. A test should schedule an immediate discovery task through TaskManagerClient, poll the assign route until the worker gets the 127.0.0.1 target, and check that the task reports Status.Processing. After the worker reports the operation finished, the task should end as Succeed.